The test that checks the default sieve is rebuilt from the embedded resource deletes the user's real Sieve_default.sieve under the Documents folder and never restores it. Anyone running the suite on their own machine loses a customised default sieve. The test also pins down exact colour uniqueness, which is stricter than the behaviour we actually rely on. The test should leave the user's file as it found it.

DefaultSieveComesFromTheResource builds the path to Sieve_default.sieve under the Personal folder, deletes it, and then calls functions.LoadSieveFile() so the file is recreated from the resource. Nothing puts the user's own copy back. After a run, the developer's default sieve is either replaced by the stock one or gone, if an assertion fails partway through. Because the path is a fixed location in the user profile rather than a temp file, I cannot redirect it without touching production code. So the test has to take a snapshot first. I read the bytes if the file exists, then delete it and run the body inside try. In finally I delete whatever the test produced and write the saved bytes back only when there were some. That way a machine with no file is also left without one.

I am also dropping the assertion that every row with a positive Diameter except one has a distinct HexColor. It ties the test to the exact palette of the resource rather than to the behaviour under test. The checks that stay are the count above 20, the presence of the 0.8 and 3.0 keys, the file existing after the load, and a second load returning the same keys.